When the app server times out, EjecutarSQL and AS_ApplyUpdates quietly reconnect and run the call again. The caller never learns the session expired, and updates may be applied twice. The login call also reports success (0) when it fails on a timeout. Callers need a clear inactivity error and a failure code, so the client can log in again on its own terms.

Right now, the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same request on the new channel. AS_ApplyUpdates maps a null result to DBNull.Value. This hides the expired session from the client. It also replays a Delta that may already have reached the server, and it skips whatever login state the client is expected to have. I am dropping the retry rather than guarding it. Each path should throw a COMException carrying the exception type's full name plus Message, so the caller sees the inactivity text. BuscarFechaServidor already surfaces this through a COMException. In the login-style method, probably ProgramLogin, both the timeout catch and the catch before it return 0 while setting p_txtError. They should return 1 so a failure is not read as success.

The tests need to cover the restart cases. After the server restarts, EjecutarSQL and AS_ApplyUpdates must each throw a COMException whose message contains "El tiempo de inactividad ha sido superado". A login after a restart must return 1. AS_GetRecords must still raise "Falta el usuario o la clave" after a login with an empty key.